The UI-ready handler still logs the ready parameters through the old static JSON serializer call. It also imports service namespaces it should no longer need. The component should serialize with the project's shared JSON helpers, as the rest of the client now does, and keep only the imports it actually uses.

Today, when debug logging is on, the ready handler builds its message by calling Json.Serializer.ToJson on readyParams. The file also imports Shared.Service.Enums and Shared.Service.Ui. Other client code, such as the log-packaging handler, now serializes through the ToJson extension from Shared.Utility.Json. So I will import that namespace and call readyParams.ToJson() in the debug message.

That keeps one way of producing JSON, and the call stays inside the Log.IsDebugEnabled guard, so nothing is serialized when debug is off. I am dropping the two Shared.Service usings. The types this component took from them, possibly the ready parameters, probably resolve elsewhere now. I still need to build the file to confirm nothing else in it depends on those namespaces.

One edge case needs a look: if readyParams can be null, I should check that the extension tolerates a null receiver the way the static call would have. A test should pin down that the debug message still contains the serialized ready parameters.